The usufruct and right-of-residence calculation refers to the administrative-asset share bands and burden types by enum member names that no longer fit the shared enums. The band names are long and unclear, and the burden types are bare form-line codes such as `nLast_7_1` that say nothing about the item they stand for. Other calculation modules are moving to the same common names, so this module has to follow or it will not build. The booked totals must stay exactly as they are: each band and each burden type has to land in the same fields as today.

This module routes each item two ways. `ArtHoeheDesVerwaltVerm` decides whether the item's market and tax values go into `NiessbrauchGesamtVw` and `NiessbrauchGesamtSw`. That happens only when the value is none of the three share bands, so a default or any other value still gets booked. Later a switch on the same property fills the band-specific totals. `ArtDerBelastung` does the same job for burdens: it picks which `BerechneLastAnDritte...` helper to call, which §13a tax-value field to add to, and whether the line 10/11 conditions for non-favoured items apply.

The problem is the member names. The bands are `n_eHoechstens20ProzentDesVerwaltVerm`, `nGrMehrAls20ProzentBisMax90Prozent` and `nGrMehr90ProzentdesVerwaltungVermfreiesNV`. Each neighbouring module spells the same three bands in its own way. The burden types `nLast_7_1` through `nLast_7_5` are plain line numbers. The shared enums now use `Bis20`, `Gr20BisKleiner90` and `Ab90` for the bands, which already match the `...Bis20Sw`, `...Gr20BisKleiner90Sw` and `...Ab90Sw` fields this code writes to. The burden types get descriptive names. My job here is to move every reference over to them.

This has to be a strict one-to-one rename. I could also reshape the logic while I'm in here, for example by folding the three-band exclusion into a helper, but that would mix a behaviour risk into what should be a mechanical update. So I leave every condition, switch and sum as it is.

For the burden types, the code tells me the mapping. In the §13a switch, `nLast_7_1` feeds `NiessbrauchLuFSW`, `nLast_7_2` feeds `NiessbrauchAntSW` and `nLast_7_3` feeds `NiessbrauchBVSW`. So they become `LandUndForstwirtschaftlicherGegenstand`, `BeguenstigterAnteil` and `BeguenstigtesBetriebsvermoegen`. `nLast_7_4` goes to `BerechneLastAnDritteGv`, so it becomes `BeguenstigtesGrundvermoegen`. `nLast_7_5` goes to `BerechneLastAnDritteKeinBeg` and gates the `Niessbrauch3KeinBegLuFundKapWert` additions, so it becomes `KeinBeguenstigterGegenstand`.

For the bands, the wording shifts slightly. The old middle band says "bis max 90", the new one says "kleiner 90", and the top band goes from "mehr 90" to "ab 90". I still need to check in the enum definition that each new member is the same logical value as the old one, and not a reordered or re-bounded one. If these values are stored or exchanged as numbers anywhere, the numeric values must stay put as well; that still needs a look.

Beyond this file, every other user of these enums has to be switched in the same change or the build breaks. The other-acquisitions, levy and land-and-forestry modules already are, and the rest need a project-wide search. Tests should pin down, for each of the three bands, that the item stays out of `NiessbrauchGesamtVw` and `NiessbrauchGesamtSw` and lands in the right band fields, and that a default band value still goes into the totals. For each of the five burden types, tests should check the right helper and §13a field are hit. They should also cover that `KeinBeguenstigterGegenstand` adds `KapWertBerecht1` or `KapWertBerecht2` to `Niessbrauch3KeinBegLuFundKapWert` only when the person is neither spouse nor owner. Running these against the current code first gives a baseline to compare with afterwards.